Filtering client lists by a name range fails when the "to" name contains an apostrophe, such as "Beta's". The query should run normally and return every client whose name falls inside the range. Names like O'Brien or D'Souza are common, so users hit this.

The name-range filter in the getClientlisttable methods probably drops the from/to names straight into the SQL text. An apostrophe in a bound then ends the string literal early, so the query breaks instead of filtering. I want the bounds handled so a quote is just part of the value. The fix belongs in how those clauses are built, and I need to check each report that takes a name range, not just one.

To prove the range is applied and not just tolerated, the fixture needs more than one name. With only firm '0001' 'Alpha' in mstapp.mst_firm, a range from "Alpha" cannot show whether a second name is included. I'm adding '0002' 'Beta Securities' with short name 'Beta'. "Beta" sorts before "Beta's", so a range from "Alpha" to "Beta's" should return both, in order. The test should check that exact list and that the query runs without error.